The UI layer no longer builds against the current injection attributes. Screens pass three different option names to the component and asset injection attributes (isMandatory, required, manual). All of them should use the one option the attributes accept now, so these inspector-wired fields stay assignable and the project compiles again.

Every screen and grid in the UI layer marks its serialized references with the InjectedComponent and InjectedAsset attributes from SolbeVan.Fenvitia.Attributo. The files use different named arguments: isMandatory here and in several other screens, required in MarketingGrid and ProductLiquidGridItem, manual in the region-heavy screen. The attribute API probably now exposes only an editable option, so these call sites break. I will switch each to editable: true rather than keep per-file variants. The field names and SerializeField markers stay the same, so serialized prefab data should be kept. I still need to check whether editable carries the old mandatory validation or whether that check is lost.

While I'm in these files, I'll drop the unused TiptoiLocalisation.Kinds imports and the stale Assertions and UnitySingleton usings. IProductAnimatorSource probably now requires GetLicenseAnimatorSource, so MarketingGrid needs a stub that returns null, since it has no license items. The test is a clean compile and the inspectors still showing their assigned references.